The Oracle custom-type replacers, starting with the AQ JMS message type replacer, do not build against the current project APIs. They refer to a custom-type-kind constant holder and factory parameter names that apparently no longer exist. The build needs to pass again, with unchanged output: the same message-type detection, the same non-null PROPERTIES array, and the fixed NUMBER size rendered with both precision and scale.

Right now `IsApplicable` reads the decorated kind as an `int?` and compares it to `OraDecorationCustomTypeKind.OraAqJmsMessage`. The kind values probably come from the `CustomTypeKind` enum in `OraCustomTypeUsageTransformationUtils`, so I will compare against `(int)` of `AQ_JMS_MESSAGE_TYPE`. I will use the fully qualified name so I don't have to add a using that might clash with other names. The PROPERTIES field calls `Sf.ArrayType` with named arguments (`isNotNull`, `isNotNullElement`) that don't appear to match the factory's parameters. I will pass them by position as true, `propertyType`, true, but I still need to check that the order is not-null, element type, element not-null. Otherwise the nullability would silently flip. The fixed NUMBER size passes `isParentheses: true` to `Sql.DataTypeSize`. The flag that actually separates precision from scale looks like `comma`, and without it the scale could print with no separator.

The same kind of fix is needed in the recipients, collection and built-in package replacers. The non-custom case there maps to `USERDEFINEDTYPE`, and the untyped array and object types use the parameterless factories. Other files need updated issue names and keyword kinds too. Tests should pin down three things. Only `AQ_JMS_MESSAGE_TYPE` nodes are replaced. PROPERTIES is a NOT NULL array with NOT NULL elements. The number renders as `NUMBER(precision, scale)` with a comma.